When deleting a selection of rows through the CIEL service, the delete loop stops on any return code other than OK and then commits the transaction. A real failure from SelectNext is treated like a normal end of data and goes unnoticed. A failed delete should be reported, not committed.

The loop deletes the current row and then calls SelectNext. It continues while the return code is WRAP_CIEL_OK. Once it exits, transaction.EndTransaction() runs with no further check. So the loop treats every non-OK code from SelectNext the same way, whether it is WRAP_CIEL_EOF (all rows consumed) or an actual error. That means an error partway through the selection still ends the transaction, and the caller sees a success. The only acceptable exit is EOF, so after the loop I want to check for exactly that. Anything else should throw ConceptualException with GeneralConstants.Messages.DeleteUnsuccessful before EndTransaction, matching how failures are probably reported elsewhere in this provider. I'll also extend the comment above the loop to describe this.

What happens to the open transaction when the exception is thrown still needs a look in the surrounding code. A test should cover three cases: SelectNext returning EOF ends the transaction normally; SelectNext returning some other non-OK code throws DeleteUnsuccessful; and in that error case EndTransaction is never called.